The analysis-by-nation loader in the booking-advance provider should bind its model types, such as Clifor, Canali and StampaAnalisi, to the module's own AnticipoPrenotazioni.Model classes. Today those names can clash with same-named types from other imported namespaces, so references may be ambiguous or resolve to the wrong class.

The file imports AnticipoPrenotazioni.Model at file level next to GestioneAnagrafica.Model, Libreria and other namespaces. The module's model now defines its own Clifor, Canali, Servizi, Serviziquote and similar classes. These names probably also exist in one of the other imported namespaces. If so, file-level usings give neither one priority, and CaricaDatiAnalisiNazioni's parameters become ambiguous. Moving the using inside namespace AnticipoPrenotazioni.DataAccess makes the module's types win, because usings inside a namespace are searched before the outer ones. I could instead write a using alias for each clashing name or qualify every reference in full. That is noisy and brittle across the partial class, so I prefer the single scoped using.

The other partial files of AnticipoPrenotazioniProvider need the same move so every part binds the same way. One of them also drops an unused BusinessLogic import. I still need to check for any reference that really meant the other namespace's same-named type, because it would now quietly bind to the local one. The build is the main test: it should compile with no ambiguity errors. The analysis loader should then take and return AnticipoPrenotazioni.Model instances.